Migration actions still refer to the old enum names, DbContextType.AppStore and SignatureFlags.Default. Those members are being renamed, so every migration action has to use the new names. It should still target the same database, version window and signature as before, so that upgrades keep rewriting the right default signature.

This action runs only after a successful migration of the application-store database, from an old version above 0 and below 9 to a new version of 9 or higher. It then takes the first signature found by its default flag and overwrites that signature's content with the default signature text. The enum members it uses, DbContextType.AppStore and SignatureFlags.Default, are being renamed to ApplicationStore and SystemDefault. Code that still uses the old names will probably stop compiling, so I switch to the new names. The version bounds and the FirstOrDefault selection stay exactly as they are.

The sibling migration actions need the same rename in their DatabaseType checks. The signature ones also need it where they create or match the default flag, and I change those too. The comment above the lookup still says "Default", and I should update it to match. A test should pin down that a 5→9 AppStore-era upgrade rewrites only the first system-default signature, and that it does nothing for other databases or versions outside the window.